When an order's note has fewer than five lines, merging it (or moving it to a table) crashes instead of being decided. The service-percentage line should count as absent in that case, so short or empty-ended notes are handled like an unparsable percentage.

In the merge handler, the check splits `data.Source.NoteText` on "\n" and indexes the result at 4 directly. A note with fewer than five segments makes that index throw, so the handler fails. This happens before `double.TryParse` can do its job of treating a missing value as "no percentage". The comment above the check already says that an absent line should be treated the same as an unparsable or non-positive one. So the fault is only in how the element is fetched. The move handler has the same expression on `data.Order.NoteText` and needs the same fix.

I'll use `ElementAtOrDefault(4)` rather than adding a length guard. It yields null when the segment is missing, and `TryParse` returns false for null, so the rest of the condition and the early `return null` work as they do now. The file probably needs `System.Linq` in scope, which I still need to check. Whether `NoteText` can itself be null is a separate question. Tests should cover three cases: a note with fewer than five lines goes through without throwing; a positive value at index 4 still refuses; and zero or non-numeric text there does not refuse.